The JYPHGG and JYTBZSPTM fields on this declaration model are typed as decimal. Their values are not always numeric, so loading a row can fail and the text cannot be stored faithfully. Both fields should hold their values as text.

Right now the model keeps JYPHGG and JYTBZSPTM as decimal properties backed by _jyphgg and _jytbzsptm. The data access layer fills them with decimal.Parse on the row's string value and inserts them through SqlParameters typed Decimal with size 9. Any value that is not a plain number therefore throws on load, and leading zeros or letters would be lost even if parsing succeeded. The fix is to change both backing fields and properties to string. The other numeric columns, such as CL, TBJG and XSE, stay decimal.

Once the type changes, the loader has to assign row[...].ToString() directly. It keeps its existing null and empty guards, so an empty column still leaves the property null. The insert parameters for these two fields become VarChar 200, matching BZ. The update path, any UI binding, arithmetic or formatting that treated these as numbers, and the underlying column types probably need a look as well. A test should round-trip a non-numeric value and a value with leading zeros through insert and load, and confirm that an empty column leaves the property null.